Saving settings should always close the output file before the cross-process lock is released, even when the save fails, for example on a read-only target or a document without a root. Today, if closing the file throws during cleanup, the lock is never released and other processes waiting for the settings file stall.

Right now the save method declares the XmlTextWriter outside the try so the finally block can reach it. The finally checks it for null, calls wr.Close(), and then calls mut.ReleaseMutex(). The order is right: the writer is closed before the mutex is released, so another process never sees a half-written file. The weakness is that Close runs inside the finally, ahead of the release. If Close throws, for instance while flushing buffered output to a target that has become unwritable, the exception leaves the finally early and ReleaseMutex never runs. The nullable variable, kept alive across the whole block, is also clumsy.

I'll scope the writer with a using block inside the try. Disposal then happens inside the try, so any exception from closing still reaches the finally, and the finally only releases the mutex. The writer is still closed before the release, and the indented formatting, the full-document Save and the Flush all stay the same. If the constructor itself throws, there is nothing to dispose and the mutex is still released. A test should make the save throw, with a read-only destination or an XmlDocument with no root, then confirm that the file handle is free and that the mutex can be acquired again.